The DoIP send logging no longer matches the logging filter: LogOffice.Filter now takes its options as isHexData and isRawDoip instead of showData and showLength, so the calls in the ISO 13400 formatter break the build. Logging of raw frames, routing activation requests and diagnostic messages must still give the same output. The check that recognises a diagnostic message must also build cleanly and compare the right bytes.

The formatter prefixes a raw frame with "SND " and passes the whole frame to LogOffice.Filter. For a routing activation request it filters everything after the first 10 bytes, and for a diagnostic message everything after DiagnosticMessageHeaderLength. These calls use the named arguments showData and showLength. Filter has renamed those options to isHexData and isRawDoip, so the named calls no longer resolve. I keep the values as they are, mapped by position. The raw frame passes true for both. The routing activation and diagnostic payloads pass true and false, because they are DoIP payloads without the header. I keep the arguments named rather than positional, since two adjacent bools are easy to swap. It is probably worth checking whether any other callers in the project still use the old names.

IsDiagnosticMessage compares byte 2 of the frame with the payload type shifted right by 8, and byte 3 with the payload type cast straight to byte. The high byte check suggests the value is above 0xFF. If so, casting that constant directly to byte is a narrowing the C# compiler rejects for constants, and even when allowed it hides the intent. Masking with 0xFF states the low byte explicitly and keeps the comparison the same. A test should feed a frame whose bytes 2 and 3 carry the diagnostic message payload type and expect a match. It should also feed a frame with a different low byte and expect no match, and it should pin the logged text for each of the three send paths.